The combo chart field list has three problems. Cancelling the expression builder dialog still stores the expression, so a user who backs out finds their changes applied anyway; only an explicit confirm should save. Each time the control's settings are reassigned, another listener is attached to the global charts options and never removed, so listeners pile up and keep unloaded controls alive. Toggling IsOptional also triggers the aggregation-visibility logic, which has nothing to do with it. Cancel should discard, the options listener should exist once per loaded control, and IsOptional should have no side effects.

Today ShowExpressionBuilder shows the popup and returns only when DialogResult has no value. Both true and false fall through to building a new CIMExpressionInfo and storing it, and the comment says this on purpose. A false result is what a Cancel normally gives, so that reading is wrong. I want the check to go on only when the result is exactly true, so that null and false both return early. I'll rewrite the comment to say so.

The bigger issue is in the static property-changed callback that ends by attaching an anonymous lambda to ChartsModule.GetOptions().PropertyChanged. It is probably the FieldSettingsVMImpl callback, but that still needs a check. The lambda captures fieldListCtrl and is never removed. Every reassignment adds another handler. Because the options object lives for the whole module, it holds every control that ever subscribed. Those stale controls then raise PopupFieldsCollectionView and SeriesFieldsCollectionView notifications when FieldsShowAlias or FieldsSorting change. I'll move the body into a private instance method, OnChartsOptionsPropertyChanged, with the same filter on those two property names. Because a method group can be removed, the callback can unsubscribe before it subscribes, which keeps one handler per control however often the value changes.

That alone does not cover the lifetime. In the constructor I'll hook Unloaded to remove the handler, and Loaded to re-attach it with the same remove-then-add pattern. Loaded only does this when FieldSettingsVMImpl is non-null, so a control that is shown again after being unloaded resumes listening. One without settings does not subscribe for nothing. Controls that load and unload repeatedly, as in tab switches or virtualised panels, should end up with at most one subscription.

IsOptionalProperty currently registers OnIsAggregationVisibleChanged as its change callback, which looks like a copy-paste slip. I'll pass null. Whether anything relied on that side effect still needs a look.

Tests should pin down three things. Cancelling the builder leaves the stored expression unchanged, and confirming saves it. Setting the settings several times and then changing FieldsSorting raises each collection-view notification once. After Unloaded, options changes no longer reach the control.